On the attendance history list page, picking a quantity that returns no records leaves the page blank. The list hides itself, but the "no records" message never appears. The protocol detail page already shows its message in place of an empty list. The history page should do the same, so the user can tell that there is nothing to show and that the page has not failed.

After GetHistoricoAtendimento returns, the history page sets UseListView.IsVisible to whether the list has items and sets lbInfoRegistros.IsVisible to whether it is empty. The layout's Children holds only lbTitulo, pickerQuantidade and UseListView, though. The label is never part of the page, so setting its visibility does nothing, and an empty result leaves a blank area under the picker. The comment even admits that the empty case only hides the list. The protocol page in the same file already includes lbInfoRegistros in its layout and behaves correctly.

The smallest fix is to add lbInfoRegistros to the Children list after UseListView, so the message sits where the list would be. I could instead keep the list visible and show some placeholder, but the visibility toggling is already written and matches the protocol page. I also update both comments, since the contrast they describe no longer holds. A test should open the history with a quantity that yields no records and assert that the message text appears. It should also check that a non-empty result shows the list and not the message.